The report code uses vague local names that hide what they hold: the FlowDocument parsed from the report XAML is called tmpDoc, the table-row loop variable is w, the prime-mark string is w, the fire factor text is c1, and the rotation description is str. Rename these to descriptive names so the report builders are easier to read and maintain. Printed output must not change.

In this file the document is built the same way in two places. DetailReport produces a XAML string, which goes through a StringReader and an XmlReader into XamlReader.Load. The result is held in tmpDoc and cast to IDocumentPaginatorSource to get its DocumentPaginator. The first path uses a direct cast. The second runs inside Dispatcher.Invoke and uses "as" with a null-conditional, so a non-FlowDocument root yields a null paginator that is passed on to DocumentPaginatorWrapper. The name tmpDoc suggests a throwaway, but this object is the actual report content being paginated, so I rename it to flowDocument in both places. It is a purely local rename: the casts, the null handling, the 794 x 1123 page size, the 24 margins and the wrapper arguments all stay as they are.

I am not restructuring anything, for example merging the two load paths into a shared helper. That would change where the direct cast and the "as" cast apply, and this task only covers names. The related renames in the other report builders follow the same rule, with w becoming row or prime, c1 becoming fireFactor and str becoming rotationText, and each must replace every use in scope. There is no behaviour to pin down with a new test. A build plus comparing generated report output before and after is enough to confirm nothing shifted.